The legend-wish role selection window, like several other UI views, registers and unregisters its event handlers with bare numbers such as 406004, 406005 and 406006. Nothing in the code says what these numbers mean, and a typo would silently break a listener. Every window should refer to its events by readable, shared names. Registration, unregistration and sending must keep matching exactly as they do now.

The window registers RefreshUI on 406004 in Awake and removes it in OnDestroy, so role replies refresh the list even while the window is hidden. Between OnAddListener and OnRemoveListener it also listens on 406005 with RefreshSelectedRole and on 406006 with CloseView, which closes the window after a successful choice. The role cards send 406005 with the item id and also listen on it, so sender and receivers have to agree on one value. Nothing ties these literals together, and only the comments explain them. I want each number replaced by a constant on UIEventType, the same type the other views use. That way the compiler checks the spelling, and a search finds every sender and listener.

The risk is a constant whose value differs from the literal it replaces. Register and Unregister would then still pair up, but the sender and the listener would drift apart with no error. I need to confirm that UI_LEGENDWISH_UPDATE_ROLE is 406004, UI_LEGENDWISH_SELECT_ROLE_ITEMID is 406005 and UI_LEGENDWISH_UPDATE_WISH_LIST is 406006. The last name reads like a list update, while the comment calls 406006 the select-role success event, so it needs a close look. The card code must switch to the same constant in the same step. A test should check that picking a card highlights only that card and updates the painting, that a select success closes the window, and that a role reply refreshes the list while the window is hidden.